On Mono, when an aircraft is opened a second time, the Detail page's lists are not laid out again. Their rows cover the column headers, so a click on a header, such as the Item column, hits a row instead of sorting. The item-job test only raises the column-click event directly, so it never catches this. It should reproduce the real click on a reopened aircraft.

At the moment the test adds three items to Prop1 and then raises OnColumnClick with ColumnClickEventArgs(4) through reflection. That runs the sort handler whatever is drawn on screen. So the test passes even when, after the Detail page is added back for the next aircraft, Mono leaves the rows drawn over the headers and a user cannot click them. The form fix relayouts each detail list whenever it becomes visible, using BeginUpdate and EndUpdate in a VisibleChanged handler. For the test to guard that fix, it has to go through the real path. It saves and reopens N37TS, shows the Prop1 section, and clicks the header at its on-screen position.

I am adding a ClickHeader helper. It takes the x position as the sum of the widths of the earlier columns plus half of the target column's width, at y 6 inside the header. It converts that point with PointToScreen and drives xdotool to move there and click. It then pumps DoEvents for about a second so the click and the sort are processed before the text search opens. Because the test now saves and reopens, user settings get written. So the settings helper elsewhere should probably send local and roaming user.config to a temp directory of this test process. The test should pin down that searching for STRUT then meets the items in sorted order after a reopen.